The email-sending job tracks queue failures in a flag named so that it reads as the opposite of what it means. A comment is needed to explain it, and the final status line is misleading at a glance. Rename the flag so the code states its meaning directly, with no change in behaviour.

Right now the loop over the email queues starts a flag called allSent at false. The flag is set to true whenever any eq.SendEmails call returns false. Then allSent ? StatusTypes.Error : StatusTypes.Success picks the final status. The behaviour is correct, but the name says the opposite of what the value means. A true allSent gives Error, which is why there is a comment explaining that "true here means some queue failed." Anyone reading the ternary without that comment would think it is backwards, and someone could "fix" it wrongly.

I could flip the logic so allSent starts true and becomes false on failure. That would make the name accurate too, but it changes more lines and makes the ternary order less obvious. Renaming to anyFailed keeps the same initial value, the same assignment and the same ternary order. The explanatory comment is no longer needed, so I can drop it. The queue-order comment stays. Nothing outside this method refers to the local. The status outcomes should stay exactly the same: Success when every queue succeeds, Error when at least one fails. A test could check both cases.